In the loop that sets or clears the working flag on a batch of cases, the loop variable is named as though it holds a case, but it holds a case id. The name should say what it holds, so the code reads clearly and later edits don't misuse it.

The loop walks over idSpraw, an array of case identifiers, but calls each element sprawa, which reads as a case object. The only thing done with that variable is to pass it to bazyDanych.DajSprawe, which loads the stored case into dowod. That loaded case is the real "sprawa" here. Its flag is switched through SprawaFlaga.ZmienFlageRobocza, its Oper is set to the logged-in user, and it goes back through ZmienSprawe. With the current name, a reader can easily confuse the id with the loaded case.

I'm renaming the loop variable to idSprawy, which matches the array name, and updating its one use in the DajSprawe call. This is a pure rename. The reporter calls, the per-case steps and the scope-level save stay as they are. I'm not restructuring anything, because the behaviour is right and only the name is misleading. No new test is needed beyond the existing ones still passing. I'll check that no other line in this block still refers to the old name.